Once an ongoing match is finished, the saved game still reports that match's series and match ids as if it were in progress, because the ids are kept after it ends. Callers that ask which series and match are ongoing can then act on a stale match. When no match is saved, these values should report that there is no match. The saved game should still remember which match was saved last, so it can be linked back to its match data.

Today the MatchSeries and MatchId getters return m_matchSeries and m_matchId directly. OnOngoingMatchFinished clears the counters but deliberately keeps those two ids, so that IsLinkedToMatchData can still recognise the last saved match. The result is that anything reading MatchSeries or MatchId after the match ends sees the finished match's ids, with nothing to say it is no longer ongoing. I don't want to clear the ids in OnOngoingMatchFinished, because that would break IsLinkedToMatchData, which depends on them surviving. The cleaner fix is to leave the stored fields alone and guard only the public getters: when IsOngoingMatchSaved() is false they return C_NO_ID, and otherwise they return the stored id. IsLinkedToMatchData should keep reading the fields rather than the getters, and I need to confirm that it does.

The class summary and the OnOngoingMatchFinished comment both need rewording. They should say that the ids are kept internally but are reported only while the match is saved. Any callers that relied on reading MatchSeries or MatchId after the finish need a look, since they will now get C_NO_ID. A test should play a match far enough for it to be saved as ongoing. It should check that the getters report the real ids while the match is saved and C_NO_ID once it has finished, and that IsLinkedToMatchData still matches that last match.